Edits to report definitions and their arguments do not show up right away. This covers adding, updating, deleting and the combined report-plus-arguments save. Readers keep getting the old data from the cache until it is refreshed some other way. After any successful write, the next read should reflect it.

The ReportBLL reads go through the DataCacheCom cache, probably backed by DBCache<Sys_Report>. The writes only touch the database. The inherited Add, Update and Del from BLLCrudBase, and the save method that calls DB.InsertBulk(reportArgs) and then DB.Insert(report), all write to the database and return. None of them refresh the cache, so a stale Sys_Report list is served after every edit. I'll override Add, Update and Del and pass each result through a small generic Reload helper. It calls DBCache<Sys_Report>.LoadToCache() only when the ApiResult is truthy, so failed writes don't cause a pointless reload.

The combined save writes rows of both tables. It therefore reloads Sys_ReportArg explicitly and Sys_Report through the helper. ReportArgBLL and GridViewBLL need the same pattern, including their custom swap, sort and batch-add paths. Tests should cover that each successful write shows up in the next cached read, and that a failed write doesn't trigger a reload.